In the print dialog, ticking the summary (Resumen), instalment letters (Letras/Cuotas) or collection guide (Guía de Cobranza) checkboxes has no effect: those sections are never requested. The chosen sections should reach the policy print job so users get the documents they ask for.

Today the accept handler builds `SeccionesDePoliza` by OR-ing in one flag per ticked checkbox: Carátula, Condiciones Particulares, Factura o Nota de Crédito and the others already handled. The dialog also has `scResumen`, `scLetrasCuotas` and `scGuiaDeCobranza`, and the "todas" handler toggles some of them, but nothing reads them. That is because the `SeccionesDePoliza` enum has no values for these sections yet. So ticking only those boxes trips the "Debe seleccionar almenos una sección" message, and ticking them alongside others quietly drops them.

I'll add three new bit values to the enum after `LiquidacionFlotante`. Then, in the handler, I'll OR them in the same way as the existing checks, before the `Ninguna` guard so that choosing only these sections counts as a valid choice. The dialog test should check that the resulting flags hold exactly the sections that are ticked, including the new ones.